The shared GUI layer of the suite is only stubbed. Starting a program, showing its splash or About box, asking for a password, asking the standard questions (quit, leave without saving, save, delete) or fetching a common button caption all throw NotImplementedException. Every program that goes through this layer stops at start-up or at its first dialog. The layer should work: a simple splash with the title and copyright, an About box with the version, English texts for the shared messages and buttons, the standard Yes/No questions, and a password prompt with an optional login and an optional password change.

Right now four entry points of GGUI throw NotImplementedException: Init, ShowSplash, UnloadSplash and ShowAbout. So do GTranslator.GetGlobalMessage, GMessageBox.Display, and Ask and AskWithLogin on the password class. The callers exist and expect results. Init must return True so start-up can go on. Captions come from GetGlobalMessage. Display returns a MsgBoxResult that callers compare. The password class reports back through its Login, Password, Changed, Newpassword and canceled properties. Some GGUI members, such as IsFieldValid, already do real work, so the layer is only half filled in.

For the splash I build a borderless, centred white form in code. It holds one docked label with GGPLApplication's title for the given ApplicationEnum and its copyright. I keep the form in a field so UnloadSplash can close it, and UnloadSplash does nothing if there is no splash. The form has to be shown without ShowDialog. No message loop runs yet at that point, so I call Refresh right after Show, or the label might never paint. ShowAbout only needs a MsgBox with the title, the entry assembly's version and the copyright. A designed form would be more work and would add nothing.

For GetGlobalMessage I use a shared Dictionary keyed by GDeclaration.EGGUIDglobalMessages, with plain English texts. The texts keep the accelerator mark where it belongs, as in "E&xit"; the class's existing helper strips such marks. Resource files or a translation database would be the more general choice. But nothing else in the suite is localised yet, and a dictionary is easy to review. The lookup uses the indexer, so an id without an entry raises. A test should go through the enum members the programs actually use and check that each one returns a non-empty text.

Display maps each ETypeMessageBox value to a MsgBox. ConfirmExitApplication, EWanting, YESNOCANCEL and EmsgSupp each get their own wording and buttons. Any other value falls back to a generic "cannot be undone" warning. For the questions where a wrong Yes costs something, leaving without saving, deleting and the fallback, I make No the default button. The title always comes from the Admin application's title. That is acceptable for now, but worth a look if other programs call Display.

The password dialog is also built in code, through one private routine that Ask and AskWithLogin share. A small local function lays out each label and text box and moves a running y down. The login field appears only when it is asked for, and it starts with the current Login. The "Change the password" checkbox is visible only when allowChange is set. It turns the new-password and confirm boxes on and off. A FormClosing handler stops an OK whose two new passwords differ, so the dialog stays open instead of returning a bad state. After ShowDialog, canceled is true unless the result is OK. Changed holds only when the dialog was not cancelled and the box was ticked, and Newpassword is empty otherwise. Login and Password are read back even after a cancel, so callers have to check canceled first.

Tests should cover several cases. OK without the change box gives Changed False and an empty Newpassword. Mismatched new passwords keep the dialog open. Cancel sets canceled and clears Changed. UnloadSplash can be called twice. Display returns the button that was pressed for each kind.